Almost every UI test begins with the same scaffolding. It runs on the UI thread, opens a FakeServer in a Using block, logs a player into room ABC, and waits for Form1. Only then does the actual test start. This boilerplate is repeated across RuleTests, JobTests and probably other test classes. It pushes each test's real steps deeper into nested lambdas and makes it easy to get the setup or disposal subtly different in one test. I want tests to state only who enters which room and what they check.

Each test in RuleTests today calls RunUi with a lambda that opens a Using block for a new FakeServer. Inside it, EnterRoom(server, "anna") clicks through login, reads the client's first line, and answers with either roomCreated or roomJoined depending on whether a code was given. It then waits for main.room to be set and returns Form1. The test body follows, and then the Using and the lambda close. ReloadPlayersReplacesTheList, CanvasDrawsAfterThePointsScreen and LineWithoutHashIsDropped all repeat this shape word for word. So do PlayerList, ChatAndGuess, StartGame, RoundStart, Drawing and probably more in JobTests.

The tempting fix is to keep EnterRoom and just shorten the call sites. That still leaves every test owning the RunUi and Using nesting, which is the part that really repeats and the part where a forgotten dispose would leak a listening server into the next test. So I'm folding the whole thing into one harness routine, RunInRoom(name, code, test). It owns RunUi, the FakeServer lifetime and the room handshake, and takes the test as an Action(Of FakeServer, Form1). EnterRoom then has no remaining role and goes away. Because VB has no optional parameter before a delegate that reads well here, code becomes a required argument. Tests that create a room pass Nothing, and RoundStart passes "ABC" to join.

Nothing about the server protocol or the assertions changes. The tests must still pass as before, since they exercise the same sequence. StartGame needs a small rewrite because it chained .startForm onto EnterRoom's result and now reads main.startForm. Every other caller of EnterRoom in the project still needs a look so none is left behind.